Several locals in the capture code are named for something other than what they hold, which makes the code hard to review. In the three getters that scan the selected ports, the variable that records the lowest selected port index is called videostandard or videoformat. In the region copy-and-convert routine, the pointers that read the captured frame are called dest and pDest. In the statistics routine, the running sums are called R_AvgVal and the like. The names should say what each variable holds, and behaviour must not change at all.

Three getters share one pattern. Each loops i from 3 down to 0, checks whether bit i of v_CurrentPort is set, refreshes that port's cached frame info, and stores i in a local. After the loop it returns the cached entry for that index through its out parameter: v_FrameInfo_VideoFormat, v_FrameInfo_ColorFormat or v_FrameInfo_SizeFormat. Because the scan counts down, the local ends up holding the lowest selected port. If no port is selected it stays 0, so port 0's cached value is returned. In two of the getters that local is called videostandard. In the size-format getter it is called videoformat, which is also the name of the out parameter in the video-format getter. So one name means a port index in one method and a format value in the next. The doc comment also says the lowest port "ends up in videostandard", which repeats the confusion. I will rename the local to portid in all three methods and fix the comment.

The copy routine has a worse problem. It computes pFrame from v_FrameAddress plus an offset made of the rectangle's top row and left column, and turns that into a byte pointer called dest. Each row then copies it into pDest. Both pointers are only ever read: pixels come out of them, and the output goes through temp into v_TempBuffer. Anyone reading "dest" would assume the opposite direction. I will call the per-row base pSrcRow, since it moves forward by FrameStride once per row. The per-pixel cursor becomes pSrc, since it moves by 4, by BmpPixelBytes, or one byte at a time, depending on the colour format. Keeping two names makes it clear there are two separate strides, which the existing comment about the padded frame stride already points out.

In the statistics routine, R_AvgVal, G_AvgVal and B_AvgVal first accumulate channel sums. They are then reset and accumulate sums of squared deviations. They never hold an average; the mean is only formed when dividing into StatisticsR and the others. SumR, SumG and SumB describe both passes accurately. The type stays long, which the 64-bit comment depends on.

I am only renaming here, not restructuring. Pulling the port scan into a shared helper, or rewriting the conversion loops, would be tempting, but it would mix a behaviour-sensitive change into a readability pass. I am also leaving the arithmetic, the divisions and the loop bounds exactly as they are, and only changing names.

The main risk is a name collision. The compiler will reject a local that clashes with a parameter in the same method. A field named portid or pSrc, however, would be shadowed without any warning. I still need to check that none of these methods reads such a field, and that none already declares a local with one of the new names in a nested scope. Every use of dest, pDest and the old accumulators also has to be covered, including the *pDest++ forms in the raw-copy branches for 1 to 4 bytes per pixel. A missed use would either fail to compile or, if a field happens to share the name, read the wrong variable.

Tests should confirm that behaviour is unchanged. The getters should still return the entry for the lowest selected port, and port 0's value when v_CurrentPort is 0. For a fixed input frame, the converted bytes in the temp buffer and the area statistics arrays should be identical for each colour format. StatisticsR, StatisticsG and StatisticsB and the SD values should match their current outputs for known pixel data.